The shared state that tracks in-progress downloads has two unclear names. MyUtils holds a list of projects currently downloading, called `dowingProject`. NetUtils holds a dictionary of per-project download info, called `dowingDic`. "dowing" reads like a typo, and anyone new to the code has to guess what it means. The project detail window and the download-status converter both use these names. The fields should have names that plainly say "downloading". Behaviour must stay exactly the same: same types, same initial values, same lookups, additions and removals, so the download UI works as it does now.

There are two pieces of shared download state. The first is `MyUtils.instance().dowingProject`, a `List<SelectDownUrl>` that records which project and URL choice is being fetched. The second is `NetUtils.instance().dowingDic`, a `Dictionary<string, object>` keyed by project `_id`. Its values are the `DownInfoList` that binds to `DownList1`.

The code-behind uses these in several places. When the window opens, it checks them to restore the `DownSP1`/`DownSP2` panels. In the ComfyUI branch, it checks `dowingDic` and shows "下载中，请耐心等待" if the project is already there. Before starting another project, it checks `dowingProject.Count > 0` and shows the memory warning. While downloads are in progress, and `CurCount < TotalCount`, it adds to the dictionary. On completion it removes from the dictionary, and on finish or cancel it removes from the list. The converter also looks an id up in `dowingProject` to decide what status to display.

Nothing here is broken. The problem is the name. "dowing" is unclear, probably a shortening of "downloading", and it makes grep and review harder. The comment on the NetUtils field says this dictionary has to stay unique across model and view. That is why it lives on a singleton rather than in the DI container. The rename keeps it exactly there. I am only changing the identifiers to `downloadingProject` and `downloadingDic`. I am not moving the state, wrapping it in methods, or changing its types.

I considered going further, for example replacing the `object` values with a typed collection, or combining the ContainsKey/Remove pairs into a single operation. Either would mix a behaviour change into a pure rename. That would make the change harder to check, so I leave both alone.

The declarations change in the helper classes: MyUtils around the `RunningDic` neighbour, and NetUtils just before `downFileAsync`. Every reference has to follow. That means every place in this window class, including the four completion handlers and the three "add while incomplete" blocks, and also the converter. Because these are public fields, the compiler will flag any site I miss in C#. XAML or reflection-based access by string would not be caught that way. I still need to search the project, including XAML bindings, for the old spellings to be sure nothing refers to them by text. I should also check for other partial classes or windows that touch these fields.

There are no new edge cases, because the logic is the same. The existing duplicate-add risk on the dictionary stays behind the same `ContainsKey` guard. The cast of the dictionary value to `IEnumerable` stays the same, and so do the Dispatcher calls.

For testing, a successful build is the main signal. After that, a manual run should confirm three things. Starting a download shows the list panel and sets the status to "下载中...". Reopening the window mid-download restores `DownSP1`/`DownSP2`. Completing or cancelling a download clears the entry, so the converter no longer reports the project as downloading. A small check that the converter returns the downloading state for an id present in `downloadingProject`, and not for one that is absent, would pin the renamed lookup.